The pet-selection contract uses misleading names. Its `selectPetIndex` member holds a `PetBaseInfoDto` object, not an index. Its `selectPetIndexList` member holds a list of those objects, not indices. Every screen that takes part in choosing pets shares this contract: the selection screen, its buttons, the OK button, the equipment data, the skill-up and grade-up screens, and the message handlers. Anyone reading those call sites could think they deal with integer positions. Please give both members names that say they hold the chosen pet and the chosen pets. Do this across all implementers and callers. Selection behaviour must not change.

`SelectPetUI` implements `SelectPetInterface` with two pass-through properties. `selectPetIndex` gets and sets the backing field `selectIndex`, a single `PetBaseInfoDto`. `selectPetIndexList` gets and sets `selectIndexList`, a `List<PetBaseInfoDto>`. In `show`, the screen copies the source panel's list element by element when `isSelectOne` is false. Otherwise it takes the source panel's single pet. Later code compares `sourcePetList[i] != target.selectPetIndex` to leave out the pet the user already chose. The two counter methods, `UpdateNumLabelChangePet` and `UpdateNumLabelSkill`, build the "已选择 n/m只" text from the list's `Count`. None of this has anything to do with indices. The word "Index" is just wrong, and it shows up wherever a caller compares the value to a DTO or uses it as a key in `buttonMap`.

I'll rename the interface members to `selectedPet` and `selectedPets`. That means renaming them in `SelectPetInterface` itself and in `SelectPetUI`. It also means renaming the same-named member on the equipment data object, `m_equipStrDat.selectPetIndex`, since the OK button and the message handlers read and write it the same way. I could also rename the private fields `selectIndex` and `selectIndexList`. But they are private to this class, and changing them would spread into the parts of the file I'm not touching, for no benefit to callers. So I'll keep the backing fields and change only the public surface. I also won't add obsolete aliases under the old names. That would keep two names for the same thing alive indefinitely, and the project is small enough that every reference can be updated in one pass.

This is a compile-time rename, so the risk is a missed reference. That includes the other classes that implement `SelectPetInterface`, probably the skill-up, grade-up and change-pet panels, plus every external caller. `SelectPetButton` uses both members in its toggle and refresh logic. `SelectPetOKButton` copies them back to the source panel. The message handlers read `skillUpUI.selectPetIndexList` and clear `petGradeUpUI.selectPetIndex` and its list after a skill upgrade uses up pets. Any implementer I miss will fail to compile against the interface. So the compiler helps, but I still need to search for the old names in strings, reflection or editor scripts, which it won't catch.

Behaviour has to stay identical. That covers the element-wise copy in `show`, the reference comparisons against the chosen pet, and the null checks before the single-select path clears the list.

For verification, a build with no references to the old names left is the main check. After that, a manual pass through each flow should confirm nothing moved. In single-select, the old highlight clears when another pet is picked. In multi-select, the counter stops at the skill-level limit and at the change-pet `count` limit. After a skill upgrade that uses up pets, the pets consumed by the skill-up screen are dropped from the pet list, and if the grade-up screen's chosen pet is one of them, that selection is cleared.